The enemy death sound ignores the player's sound volume setting and always plays at full volume. It sounds loud even when the player has turned effects down or off. Killing an enemy should respect the volume setting, the same way other sound effects do.

Right now KillEnemy checks that killtimer is exactly 0 and then calls PlayOneShot(EnemyDies, 1.0f) directly. That passes a hard-coded volume of 1.0 and skips the player's volume setting. The comment above it even says so. The other effects go through PlaySoundEffect(string, float), which presumably applies the setting. That bypass is the whole bug. The killtimer cooldown logic is fine and stays as it is.

The smallest fix is to send this sound through the same path: PlaySoundEffect("EnemyDies", 1.0f). I'd rather not scale the volume inline here, because that would duplicate whatever PlaySoundEffect does and could drift from it. I still need to check that PlaySoundEffect recognises the name "EnemyDies" and maps it to the EnemyDies clip. If it doesn't, the sound would go silent. The comment needs updating too. A test should set the volume low or to zero, kill an enemy, and check that the played volume follows the setting. It should also confirm the roughly one-second cooldown still suppresses repeat calls.